The activity tests build their own copy of the item picker (the filtered inventory list) fixture: cells with a button, image and amount text, plus the list root, cost groups, commit and instruction texts, the plus/minus buttons and the cost warning. The shared test world helper already offers item picker registration, so the two copies can drift apart and a fix to one won't reach the other. The activity tests that open the picker, such as the figurine shelf test, should use the shared setup and behave exactly as they do today.

Today `PickerPanel` registers a `UI_FilteredInventoryList` panel through `World.RegisterPanel`. It builds a "cells" list with a `ListBehaviourHandler` and a `UI_List` whose `sourceItem` is a cell. Each cell holds a button with `AltButtonJuice2` and `ToolTipper`, an image, and a "quant" text. It also assigns `listRoot`, `costGrp`, `offScreen_cost`, `commitBtnText2`, `instructions`, `plusButton`, `minusButton` and `costWarning`. `J58_AFigurinePickedForAShelfSlotIsRecordedAndTakenBackOnTheSecondPress` calls it, and so does a later test that also sets up the confirmation dialog and globe panels. This hierarchy is the same kind of fixture the shared `World` helper exposes as `World.RegisterItemPicker`. Keeping a private copy here means two places describe the picker, and whichever one is updated second can fall out of step.

I plan to delete `PickerPanel` and call `World.RegisterItemPicker()` in both tests, in the same place in each setup sequence, so registration order against `ItemPanels`, `ErrorTip` and `ConfirmationDialog` does not change. I could instead have the shared helper call this file's version, or keep both copies. I prefer the shared helper because other test classes probably rely on it already, and one definition is the goal.

The main risk is coverage. The shared helper needs to wire every field these tests touch, especially `renderedItems.uiList.sourceItem`, `costWarning`, the plus/minus buttons, and the commit and instructions texts. If it skips one, the picker will probably throw a null reference partway through a test. I still need to check its body against the list above, and search the file for any remaining `PickerPanel` callers. No new test is needed. The proof is that J58 and the later picker test still pass unchanged, which confirms the shared fixture fully replaces the local one.